The Visio error code enumeration in PrireNor.PM.Visio stops at VisioStencilFileNotLoaded. The Visio import work can fail in more ways than that, with no distinct code to report. Examples are Visio missing or the wrong version, no application instance, a missing file or BPMN stencil, bad or null parameters, and a corrupt process definition. Each of these failures needs its own numbered code so callers can tell them apart and report them clearly.

Right now the enumeration's last member is VisioStencilFileNotLoaded = 11. Every other Visio failure has to be folded into an existing, less accurate code. The Visio reader is being reworked around the new ElementType names and an ElementFactory, and it drops its old logging and exception-handling imports. So I expect the error reporting around it to need finer-grained codes. The cause of the gap is simply that the enumeration never grew past 11.

I'll keep every existing value untouched and append new members with explicit values 12 through 21. Values that are already persisted or compared elsewhere keep their meaning. Renumbering or inserting in the middle would silently change them. Value 11 needs a trailing comma now. Each member gets the same summary-comment style as its neighbours. The last name, StencilStileMissing, is spelled as given even though "Stile" looks odd. Callers that throw or translate these codes still need a look: any message lookup keyed by value should gain entries for 12–21. A test should pin the numeric values, both the unchanged ones and each new one, so a later reordering gets caught.